The server validation code and the working-hours client refer to rule types and validation error kinds under several inconsistent names. Rule types appear as OneDayRule, OneDayException, DayException and Date, and error kinds appear as SegmentIntersection, OldDataError, MissingRule and ValidationFailed. One enumeration should be used everywhere: NORMAL, ONE_WEEK, ONE_DAY and EMPTY for rule types, and specific error kinds for overlapping day segments, stale client data, missing rules and already-existing rules. Without this the code does not compile consistently, and callers cannot tell what a rejection means.

The code in this validation class checks whether an incoming rule is a one-day rule so it can inherit day definitions, and it rejects the request in three cases. The first is when a day segment overlaps an existing one. The second is when the client's calendar MD5 no longer matches the current one. The third is when the rule being edited no longer exists. Each check uses a name from an older set of enum members: WHRuleType.OneDayRule and ValidationErrorType.SegmentIntersection, OldDataError and MissingRule. Elsewhere the same concepts go by other names: PermanentWeekly, OneDayException, WeekException, DayException, Week, Date, NormalRule, OneWeekRule and UnknownRule. The code also uses a generic ValidationFailed for a rule that already exists. The enums are moving to one uppercase set, so every reference has to follow.

I am renaming rather than adding aliases. Keeping both names would leave the drift in place. The more specific error kinds, DAYSEGMENT_OVERLAPS, OLD_DATA, RULE_NOT_EXISTS and RULE_ALREADY_EXISTS, let the client react to each reason rather than parse Czech message text. The mapping needs care. PermanentWeekly in the add-date path becomes NORMAL, not ONE_WEEK. The weekly and daily exception names collapse onto ONE_WEEK and ONE_DAY. Week and Date in the intersection helper map to ONE_WEEK and ONE_DAY. UnknownRule becomes EMPTY in the template selector. TimeSegmentType.Eservice becomes Web in the same sweep. The user-facing messages stay word for word the same.

Other references to the old names probably remain in files I haven't touched, and a build will expose them. If these enums are serialized by name or stored by value, the member order and values need a look so that stored data and older clients still map correctly. Tests should check a few things. Overlapping segments should yield DAYSEGMENT_OVERLAPS. A mismatched MD5 should yield OLD_DATA. Editing a deleted rule should yield RULE_NOT_EXISTS on both branches. A one-day rule should still inherit its day definitions.